Changing the default printer by calling Set only updates the PRINTER environment variable. Mono keeps the default it read earlier, so later printing still goes to the old printer unless something reads the default back first. Printing should follow the new default as soon as Set returns, and Set should report false when no printers are available.

Set puts the name into the PRINTER environment variable and always returns true. Under Mono that is not enough, because Mono reads the default only when it lists the installed printers. Today that listing happens only in Get, before it reads new PrinterSettings().PrinterName. So a Set followed directly by printing, as when the program switches to the PDF printer or restores the user's default after a job, probably prints to whichever printer Mono last cached. It only works when a Get happens to come in between. I'll move the listing into Set, right after the variable is written, so the change takes effect at once. That also gives Set a real result: it returns whether PrinterSettings.InstalledPrinters.Count is greater than zero, not a blind true.

Get then reads PrinterName without listing first. That is correct as long as PRINTER only changes through Set. If something else changes it, Get may see a stale value, and that case still needs a look. Callers that ignored Set's result should be checked now that it can be false. A test should switch the default, print without an intervening Get, and confirm the job reaches the new printer. It should then restore the original default and confirm that Get returns it.